The method that every screen calls to turn a text key into the string it displays has a name that says nothing about what it does. It is used for labels, tooltips, button captions and warning messages across the app. Anyone reading or adding UI code cannot tell from the call that it fetches display text, so they have to look up its definition each time. I want this method to have a short, descriptive name that says it returns text. Every existing caller should use the new name and keep exactly its current behaviour.

In this file, several label-building routines call one static method on the `__x____x____x___xxx__x_x` class. The date-range label uses it for the empty case and as a prefix for each of the `Start`, `End` and `Custom` cases. The attachment label uses it for the empty case and for the name shown when `attachmentSource` is null. The key label uses it for its empty case and for the `keyLabel` fallback. Each call passes the result of `_xxx____x_____x_x____x(...)` plus `0` and `false`, and the returned string is assigned to a `Label` or joined with other text. So the method is probably the app's text lookup, and what it returns ends up on screen.

The trouble is that the method's name, `____xx__xx_x__xx_x_x_x__`, is only underscores and x's. It carries no meaning, and it looks a lot like the many other names around it. A reader of `_x___xx__xxxxx____x_x.Label = ...` cannot tell that the right-hand side is a text lookup and not some formatting or data call. That makes the UI code hard to review and easy to get wrong when new labels are added. I'll name it `GetText`. That says what it returns, and it matches the way callers already use it: pass a key, get back a string to show.

I'm doing a plain rename and not adding a well-named wrapper or alias that forwards to the old method. A wrapper would leave two names for one operation. Callers would keep mixing them, and the unclear name would never go away. The method is called with simple argument lists, mostly string, int, bool and in one place string, string, so renaming the definition and every reference is a mechanical change with no change in behaviour. The arguments stay exactly as they are. The `0` and `false` go through unchanged, and so does the key expression, whether it comes from `_xxx____x_____x_x____x`, `DecodeText` or `WelreLio.IxlerioApp.___x____x`.

The call sites are spread across many files and written in different styles. Some use the short class name, like this file. Others use the fully qualified `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x`. Some are in field initialisers such as `_noTypeText` and `_noTagsText`. Others are nested as arguments inside larger calls, such as the warning-message constructors and a confirmation call that takes an array of button captions. All of them have to move to the new name together, or the build breaks. I still need to check whether anything reaches this method by its name as a string, for example through reflection or a resource binding. A compiler-driven rename would not catch that. I also need to check whether another `GetText` member already exists on that class or its bases, which would turn the rename into an accidental overload.

Besides this file, the method definition itself changes, and so does every other file that calls it. That includes the thought-editing view with its privacy tooltip and label entry, the calendar events popup header, reminder label and ignore button, and the code that raises warnings and confirmations. Other files I haven't listed probably call it too. A project-wide search for the old name should return nothing afterwards.

For testing, the main check is that the solution compiles with no remaining references to the old name. Behaviour should stay identical. A useful check is that the date-range label still shows its prefix followed by the two `ToShortDateString()` values. Another is that the empty-state texts for attachments and keys still appear when their collections are empty. A test that calls `GetText` with a known key and the same `0, false` arguments, and compares the result with the old output, would confirm that nothing changed.